The code that saves and loads typed measurement properties (int, bool, string, and lists of each) asks the database for the wrong kind of property handler. It requests handlers registered for general monitoring data, so measurement property values end up being read from and written to the monitoring data store instead of the store meant for measurement properties. Measurement properties should round-trip through their own dedicated handler, so that saved values load back correctly and never mix with unrelated monitoring data. This matters because measurement definitions are otherwise persisted in the wrong place.

Right now, both the save path and the load path in this class switch on the PropertySerializationType: IntProp, BoolProp, StringProp, IntListProp, StringListProp and BoolListProp. Each branch gets one or two handlers through Database.GetPropertyHandler<T>, passing the CLR type and a ConfigDbAccess.PropertyHandlerType value. Every call passes PropertyHandlerType.MonitoringData. The BoolListProp and StringListProp branches also get an int handler next to the element handler, probably to store the list count or element indices. Everything that follows the handler lookup is already correct; it is only the category that is wrong.

The cause is simple. PropertyHandlerType picks which backing store or table family the handler works on. This class serializes measurement properties, yet it borrows the monitoring-data handlers. So measurement values land next to monitoring samples, and a later read may fetch records that belong to something else, or fail to find its own records once the two categories are split apart. The fix is to ask for the measurement-specific handler category, MeasurementPropertyHandler, in every call in both directions.

I will change the enum argument at every call site and not add a special case in GetPropertyHandler that reroutes requests by the caller's type. Rerouting would hide the intent and would break other callers that really do want monitoring data. One could also argue for a field holding the handler type in this class. But the handler type is fixed for this serializer, and matching the other call sites keeps the code uniform. The important rule is consistency. If any single call keeps MonitoringData, for example the int handler in a list branch, the list count would be stored in one store and the elements in another. Reads would then quietly return wrong or empty lists. So I have to change the save and load halves for every type, including both handlers in the BoolListProp and StringListProp branches.

The edge cases are mostly about failure. If the measurement handler category is not registered, GetPropertyHandler probably returns null and sets result. The existing null checks then skip the write or read, so a missing registration shows up as a result code rather than a crash. For the list types, the save path checks only the element handler and the cast list before it writes. I still need to check whether the int handler is used without a null check further down that branch. Data already written under MonitoringData will no longer be found by the load path. Whether that needs a migration depends on whether any deployment persisted measurement properties this way, and I still need to look into that.

Other files have to support this too. ConfigDbAccess.PropertyHandlerType must define MeasurementPropertyHandler. GetPropertyHandler must know how to build or look up handlers for that category, for int, bool and string. The matching storage schema must exist. I should also search the rest of the project for other measurement-related code that still asks for MonitoringData.

A test should save a value of each of the six serialization types and load it back through this class, asserting that the value matches, including order and count for the lists. It should also show that saving a measurement property leaves no record under the monitoring-data handler. One more case would pin down the behaviour when the measurement handler is unavailable: the save reports a failure result instead of writing somewhere else.